The project explorer does not refresh when objects change elsewhere in the application. The dock forwards object-modified notifications to its tools through an asynchronous interface that the explorer does not take part in. The explorer should react to those dock notifications so its tree stays in sync with edits.

ProjectExplorerViewModel already has a synchronous OnObjectModified(ObjectModifiedEventArgs) that updates the explorer items. The dock hands each change to its tools through IRequiresObjectModifiedNotification, which is probably why the explorer is skipped: it does not implement that interface. So no one outside the view model calls the existing handler when edits happen. I would rather not rewrite the handler as async, because other callers may still use the synchronous form. I'll add the interface to the class declaration and give it an OnObjectModifiedAsync that calls OnObjectModified and returns Task.CompletedTask.

That makes the handler run on whatever thread the dock uses to dispatch. I still need to check whether the dock awaits on the UI thread, since the explorer's collections are UI-bound. I also need to look at whether another path already calls OnObjectModified directly, which would process the same change twice. A test should register the explorer with the dock and raise a modification. It should then assert that the explorer's items reflect the change and that OnObjectModified runs exactly once.